Saving a compilation is handled twice: once when the window closes, if settings were loaded, and once from the save dialog. The export builds its file entries in a third place. The name, mark, rotation and path of each entry could drift apart between these paths, and so could the error message shown when saving fails. All of them should write entries the same way and report failures the same way.

Separately, an element's cache path is hashed again on every read. It should be worked out only when the element's file data is refreshed, and stay stable in between.

Today the closing handler and the save-dialog handler each wrap `Ablauf.Save` in their own try/catch with the same German error message. Both build the list through `ablImportItems`, which maps every element to an `ablImportItem` using its `Bezeichnung`, `Markiert`, the `VirtualRotation` when it is a `Bild`, and `Pfad`. The export loop builds the same kind of item by hand, repeating the `Bild` rotation check but using the exported `name` as the path. The only real difference among the three is the path, so I want one per-element helper that takes the path as a parameter. Then a single save method can hold the try/catch and be called from both the close path and the dialog.

I prefer a per-element helper over a list-mapping function taking a path selector. Export adds items one at a time inside its own try block, after the copy has succeeded, so it needs a single-item form. Saving can pass `ablauf.Select(...)` straight through. That means `Ablauf.Save` receives a lazy sequence instead of a `List`. I still need to check that its parameter type accepts an `IEnumerable`, and that it does not enumerate the sequence more than once in a way that matters.

For the element class, `CachePfad` currently creates an MD5 and hashes the lower-cased full name plus `LastWriteTimeUtc` ticks on every get. I will move that into `updateFileInfo` and store the result in a field, so the value changes exactly when the file info is refreshed. Some edge cases follow. Before `updateFileInfo` has run, the getter returns null instead of failing on a null `finfo`. The value no longer tracks a change to `Einstellungen.CachePath` made after the refresh, which is probably fine but worth confirming. I also need to look at `clearFileInfo` and at how `oldCachePfad` is compared against `CachePfad`, to be sure they still behave correctly with a stored value.

Tests should pin down several things. A save on close and a save through the dialog should produce identical files for the same compilation. Exported entries should carry the new file name, while the label, mark and rotation match the source element. A failed save should show the same message from either path. `CachePfad` should stay the same across repeated reads, and it should change after the file is rewritten and `updateFileInfo` runs again.